The capture engine in the ImageEditing namespace no longer builds against the current screen, geometry, screen-capture and cursor helpers. Those helpers now live in the ImageEditor namespace, and some of them have different type and member names. Capturing all screens and capturing the mouse cursor must keep working exactly as before. The sibling ImageEditing files are being brought over to the same helpers, and this file needs to match them.

Right now CaptureAllScreens logs and finishes with ScreenEnvironment.AllScreensBounds, and it grabs the image through ScreenCapture.Capture(). GetCursor calls CursorInfo2.Capture(canCaptureMouseCursor: true). The helpers these calls expect now sit in ImageEditor as ScreenInfo, GeometryExtensions, ScreenCapture2, CapturedCursor and HdrImage, so the names used here no longer point at them. I could rename every use in the method bodies. I'd rather put using aliases at the top of the file, so the bodies keep their familiar names. The other ImageEditing files in this change already do the same for ScreenRectHelper and HdrBitmap, so this keeps them consistent. I write the aliases with global:: because ImageEditing and ImageEditor are close enough that an unqualified name might resolve to the wrong place.

Aliases don't fix renamed members, so three calls change by hand. The all-screens bounds become ScreenEnvironment.UnionBounds, in both the log call and DoScreenshotFinish, so those two places stay the same value. The cursor grab becomes CapturedCursor.Capture() with no argument. The old flag was always true here, and any settings check before the grab probably still happens earlier in GetCursor, so that is worth a look. The null check after the grab stays. I still need to confirm that CapturedCursor provides everything GetCursor reads later. I also need to check whether the CursorCapture and HdrBitmap aliases are used elsewhere in the file. A test should cover a multi-monitor setup with a negative origin and assert that the finished result's rect equals the union bounds. It should also check that GetCursor returns null when no cursor is captured.